The network-message and cluster-spot handling code is harder to read than it needs to be. Some records are allocated and then immediately overwritten. Some variables are declared and then assigned on a separate line for no reason. One value is copied into a pointless local. Several names, such as tempInt and phorcw, say nothing about what they hold. I want this code tidied so each variable is declared where it gets its real value and carries a meaningful name. Behaviour must stay exactly the same: spot parsing, ADD/GET/DELETE/EDIT handling and mode-change detection must not change.

The DX cluster parser finds the frequency field with a variable called tempInt. It holds the result of t.IndexOf(':'). If that index is above -1 and below 20, freqEnd becomes the index plus one; otherwise freqEnd keeps its default of 16. The name tells a reader nothing, and it is declared on the same line as freqEnd, which hides the fact that the two have different roles. A few lines later parsedDouble is initialised to 0.0 and then overwritten straight away by StringFunctions.TryParseStringToDouble. The frequency then goes through the same division by 1000 and "N4" formatting as before, so I can declare parsedDouble directly from the parse call.

The same waste runs through the transaction handlers. In the ADD path, the GET path and the edit path, a VariablesQSORecord is built with new and then replaced at once by NetworkLogging.CreateQSORecord(data). The first object is never used, and a reader might wonder whether its constructor matters. In the delete path and the edit path, temp is likewise built with new and then replaced by the result of QSOList.QSOlist.Find. Find returns null when nothing matches, and IndexOf(null) on the list probably returns -1. The existing index > -1 guard therefore already covers the missing case, and the throwaway allocation never helped with it. Dropping these allocations changes nothing observable, as long as the VariablesQSORecord constructor has no side effects. That needs a quick look but is probably the case for a plain record type.

In the delete handler, data is copied into a local called PK and then passed to int.TryParse. I can parse data directly. deleteRecord still starts at -1. If parsing fails, TryParse sets it to 0 rather than leaving it at -1, and that stays the same either way since I am not touching the call semantics. I will not "fix" that here, because this is a pure readability pass.

In the mode-change check, phorcw holds the category returned by RigInterface.PH_CWorDig. The existing comment already says currentMode stores the category, not the raw mode. Renaming the variable to modeCategory makes the code match that comment. The condition stays the same: the category must be non-empty and differ from the category of Variables.currentMode. Then mnuModeChangeActions and mnuModeCheckOnStartup still run.

I considered going further, for example pulling the repeated find-index-remove pattern into a helper, or merging the ADD and GET record creation. That would change structure across several handlers and make the behaviour harder to verify at a glance. The same kind of cleanup is happening in neighbouring files, with misleading dialog names and redundant assignments. Keeping each edit local and mechanical matches that and keeps review trivial. Nothing outside this file depends on these local names, so no other code has to change.

Tests should pin down the spot parse. A line with a colon before column 20 should slice the frequency from just after the colon. A line without one should slice from 16. Both should still yield the same "N4" kHz-to-MHz text, for example "14.0250". For DELETE, a test should cover a key that matches a record and a key that matches nothing, where the list is left untouched. For EDIT, it should check that the matching record is still found by primary key. For mode changes, switching between two modes of the same category should fire no actions, and switching categories should fire both.